Several names in the article page and nearby code no longer say what they mean. The page's refresh method carries an "Async" suffix, though its own comment says it runs synchronously. A local holding the article data manager is called `medias`, which reads like a media list. Other files have similar typos and vague names. I want the names to match what each thing is, so readers and callers are not misled. Behaviour should not change.

In this page, `OnAppearing` shows a loading message, refreshes the web view, and then calls `RefreshAsync(false)`. That method is declared `private void` and its summary says it runs synchronously. The "Async" suffix wrongly suggests the caller gets a task to await. I will rename it to `Refresh` and update the one call in `OnAppearing`. I could keep the name and make the method return a Task instead, but that changes behaviour, and this pass is meant to be names only. Inside the method, the local `medias` holds `ModuleArticleDataManager.Instance`. It is used for `FirstImageInArticle`, `ImageSourceFromDiskAsync`, `MediaFullFilename` and `AddMediaDownloadJob`, so it is a manager, not a media collection. I will call it `manager`.

The body still awaits `ImageSourceFromDiskAsync` inside a method that is not marked async. The summary also says `noDownload` is never read, yet the download branch checks `noDownload == false`. Both need a closer look, but I am leaving them out of this rename.

The same cleanup touches other files: `im` and `module` locals, `targeyDirectory`, `LocaleArticleModuleXMLFileAsync`, `KMenuIteNormalTextColor`, and log lines that name the wrong method or class. Every caller of a renamed member has to move with it. A test only needs to confirm the project builds and that the article page still loads its header image as before.